The money and essence change handlers in NetManager fire delegates with opaque names like lt, lq and lu. Nobody can tell which UI update each one triggers, and that makes the handlers hard to maintain. Give these callbacks descriptive names that say what they notify.

The money-change handler does several things. It refreshes the UI through UIManager (UpShowData, OnChangedMoney, UpdateGoldAndGem) and then invokes lt() and lq(). OnChangeEssence calls UpShowData, invokes lu(), and plays the "zhuangbei_fenjie" sound. The cryptic names are the only problem. I rename the delegates to MymoneyUpData, OurmoneyUpData and EssenceUpData so that each call says what it signals. The ordering and the surrounding UI calls stay exactly as they are.

NetManager is a partial class, so the declarations and every other use have to be renamed together, or the build fails. That includes InsideDelegate, which passes these fields by ref to CheckDeleaget and CheckDeleagetA. The same applies to the trade-quest delegates (lw, lx, ly) and to the drag delegate lz used in changedrag. There is no behavior change, so the main check is that everything compiles. After that, a gold/gem change should still notify both money listeners, and an essence change should still notify its listener.